In the TidyStage animation code, the name `art` means two different things. In the tile loop it is the tile's artwork element, whose opacity fades in as chips arrive. In the chip-flight loop it is the chip's CompositeTransform, which drives rotation and shrink. Anyone reading or editing the animation trips over this. Rename both so each name says what the thing is, with no change to how anything looks or moves.

In the tile loop, `_tiles[index]` is deconstructed into `element`, `art`, `countText` and `tile`. The second member's opacity is set from the average materialise progress of the arriving chips, times 2.5 and clamped. A little further down, the chip-flight code casts `element.RenderTransform` to a CompositeTransform and also calls it `art`, then sets its Rotation from `TidyStageLayout.Tilt(chip.Seed)` and scales ScaleX/ScaleY from 1 down to .35. The two `art`s live in separate loop scopes, so the code compiles, but the shared name suggests they are related when one is a visual and the other is a transform.

I'll rename the tile member to `full`, since it's the full tile art that materialises as chips land. I'll rename the flight transform to `transform`, which matches how DominoBar names its CompositeTransform. I'm also tidying DominoBar's `height3` into `blockHeight` in the same spirit. Both renames are local variables only: the tuple deconstruction is positional, so `_tiles` and its element type don't change. No public surface moves.

The risk is purely mechanical, namely missing a use. In the tile loop, only the opacity assignment touches the old name. In the flight loop, the rotation line and the scale line do. Behaviour must stay identical, so no new test is needed. Any existing visual or snapshot checks of the tidy animation should still pass unchanged, and a build confirms no stray reference remains.